The equip requests sent with CMDTYPE_PROP_EQUIP cast plain integer literals to int before pushing them, as in (int)1 and (int)2. The cast is redundant noise that clutters the code and may trip style or analyzer warnings. Clean these calls up so they read naturally while the bytes sent to the server stay exactly the same.

In four places the code builds a CDataArray, pushes the command type, the server ID (either serverID or _server_id_list[0]), then a trailing value of 1 or 2, and calls Flush. The trailing value is written as (int)1 or (int)2. A C# integer literal is already int, so the cast does nothing. The casts on NetCmdType.CMDTYPE_PROP_EQUIP are different: they turn an enum into an int, so those stay.

The one real risk is overload resolution on Push. With the bare literal, the compiler prefers an exact int match over any implicit constant conversion to byte or short. So if CDataArray has a Push(int) overload, which the enum cast suggests, the same overload is still chosen. I still want to check Push's overload list to confirm nothing like a generic or object overload changes the picture. No other files need to change. A test, or just inspecting the serialized payload, should confirm that each equip message still holds the command int, the ID, and 1 or 2 as a 4-byte int, unchanged from before.